The SQL-building method in this phone-interface query class assembles its statements through helper calls with unclear names: SelfHolder020.Format, SlotHolder079.Hash and Cornet.Build. Each takes a format string plus arguments, but the names give no hint of that. "Hash" especially suggests something other than text substitution. Anyone reviewing or debugging the generated SQL has to chase these helpers to learn what happens to where, kwhere and the period filters. The formatting should read as ordinary .NET string formatting at each call site. The produced SQL must stay exactly the same.

The method first builds two candidate period filters, firstFilter and secondFilter. It picks one of them as periodFilter based on what GetTypes(DbName) returns. It then appends a series of statement fragments to result. Each fragment is made by concatenating resource strings with usebtype and filling in placeholders with where, kwhere and, in some cases, periodFilter or one of SetMeetingPre, SetMeetingExp and SetMeetingYuColl. Every fill-in goes through SelfHolder020.Format, SlotHolder079.Hash or Cornet.Build. Their call shape is a format string followed by arguments, so they are probably thin forwarders to string.Format. Nothing at the call site says so, though, and a reader has to open each helper to be sure.

The same cleanup is being applied across sibling query classes in DBUtility. There, the same three helpers are swapped for string.Format, and other indirections are swapped for direct member access such as m.DbName and m.LoginID. I want this method to match them. Using the framework call directly is better than renaming the helpers or adding comments. It removes a layer nobody needs, and it makes the placeholder-to-argument mapping visible where the SQL is built.

I'm leaving SingletonHolder0746.Join in place, along with the inner calls that take SetMeetingPre, SetMeetingExp and SetMeetingYuColl. They are outside this step, and I don't want to widen the change. Other spots in this file may also still call these helpers, and that needs a look before I call the file consistent.

The main risk is behavioural drift. For firstFilter and secondFilter, the argument is ObjectArrayFactory.Create(...). If that returns an object[], string.Format binds it to its params array, so each element fills its own placeholder, which matches a forwarding wrapper. If the helper did anything else to it, such as escaping, trimming or treating a single array specially, the output would change. I need to confirm the three helpers really are plain pass-throughs. I also need to confirm the argument counts match the highest placeholder index in each format string. string.Format throws a FormatException when an index is out of range or a brace is unbalanced, and literal braces inside SQL text would trip it. The where and kwhere values are arguments, not part of the format string, so braces inside them are harmless.

A test should capture the full SQL text this method returns before and after the switch, for each branch of filterKind, including the one that selects secondFilter. It should also use where and kwhere values that contain quotes and braces. The strings must be byte-for-byte identical. A second check should confirm that no format string in these fragments raises a FormatException for the argument counts passed.